The text namespace keeps its own copy of a helper that only forwards to the platform's `GetHelperType`, so two versions of the same lookup exist. The text files should use the platform's helper directly, with the same result. The note on the text `InterfaceIIDs` class should say plainly which same-named helper the text files pick up.

Today `Microsoft.Graphics.Canvas.Text` declares an internal static `TypeExtensions`. Its `GetHelperType` extension does nothing but call `global::WinRT.TypeExtensions.GetHelperType`. Its summary says it exists for text files that call the method as an extension without importing the platform's namespace. That is an extra layer over the real helper, and a second type with the same name as the WinRT one. I want to delete it rather than keep it in sync. The text files then need to reach the WinRT extension themselves, probably by importing `WinRT` or calling it fully qualified. I still need to check each caller of `GetHelperType` under the text namespace so none loses its overload. The result must not change: it is the same forwarded call.

While I am here, I am rewording the `InterfaceIIDs` summary. "Sits nearer the text files" is vague. What actually happens is that the effect classes have a same-named helper in the global namespace, and name lookup from inside `Microsoft.Graphics.Canvas.Text` finds the text one first. The check afterwards is a build of the text files. It should confirm that every `GetHelperType` call resolves to the WinRT helper and that `InterfaceIIDs` still resolves to the text-namespace class, not the global one.